The bottom sheet controller has three faults. Clearing its content when nothing is set crashes, because it tries to add an empty view. Releasing a drag closes the sheet far too early, after only a short pull, when it should close only once dragged past halfway between open and closed. Calling Show while a Close animation is still running leaves the sheet hidden once the animation ends. Clearing content should be harmless, the release point should sit at mid-travel, and a quick reopen should stay open.

In the Content setter, a null value removes the old view only when _content is non-null. Every other case falls into the else branch, so assigning null while _content is already null calls contentSpace.AddView(null). I am guarding that branch so it adds only a real view. Null with nothing present then becomes a no-op. The setter's comment needs "if any" to match, and a test should assign null twice in a row without a failure.

TouchListener_TouchReleased compares pView.TranslationY against half of HeightPixels / 2 + (HeightPixels - viewArea). Close moves pView to HeightPixels. The open position is probably HeightPixels - viewArea, so the true midpoint is HeightPixels - viewArea / 2. The current formula lands a quarter of a screen above that. With the documented 2000 px screen and 800 px viewArea it gives 1100, which is above the open offset of about 1200, so releasing barely dragged closes the sheet. Using HeightPixels + (HeightPixels - viewArea) puts the threshold at 1600, halfway between 1200 and 2000. Both the example in the summary and the Init note, which claims more than half the screen makes short drags snap back, describe the wrong threshold. I am rewriting them, and the Init note will state that viewArea is three quarters of the screen. A test should release at positions just either side of the midpoint and check whether the sheet closes or snaps back.

Close is async void. It starts the 300 ms animations, awaits Task.Delay(300), and then sets pView and frameLayout to Gone unconditionally, so a Show made during the wait gets undone. After the delay I return early when IsShown is true. That relies on Show setting IsShown and Close clearing it before the await, which I still need to check. Cancelling the delay would work too, but this check is smaller and does the job. A test should call Close and then Show within 300 ms and check that both views end up visible.